Many generated controller and model files in the MVC base libraries carry using directives for namespaces they never reference. The clutter slows reading, adds noise in reviews and IDE warnings, and hides real dependencies. Each file should import only the namespaces it actually uses.

This file, in the MvcBase.Messages.Models namespace, imports MvcBase.PDF.Models, MvcLib.Extensions, MvcLib.SecurityValues and Services.Contracts.Messages.Requests. As far as I can tell, nothing in the body uses a type or extension method from those four namespaces. They were probably pulled in by a template that emits a broad fixed set of imports. I drop those four and keep the ones that look used, such as Common, Common.Models, Helpers, TreeModel, SOA and the Archive, Common and Messages contracts. The same cleanup goes across the sibling generated controllers in Translator, Batchinput, Documents and AppProfiles.

The risky part is extension methods. A namespace that seems unused may still supply an extension that the compiler resolves silently, so MvcLib.Extensions needs a careful look before I remove it. Partial classes defined in other files keep their own usings and are not affected. No behaviour changes, so the test is a clean build with no new errors and no change in how overloads resolve.